The client ignores the server's message naming the hero's pets that hold a post (counsellors), because the message class carries no fields. As a result the game cannot tell which pets are counsellors, and the pet merge window cannot refuse a counsellor as a sacrifice. The message needs to expose the pet's id and the post's name.

Today the CppMsgOfficialEud contract is empty apart from the extension object. Protobuf-net therefore keeps whatever the server sends in it only in the extension object, and nothing on the client ever learns which pet holds a post. The merge rules need that knowledge: a counsellor pet must be refused as a sacrifice with its own message. I add two optional members. The first is idEudemon, tag 1, a uint with twos-complement encoding. The second is szName, tag 2, a byte array, kept as raw bytes like the other string fields so the receiver can convert them with StringEncodingConvert. The defaults are 0 and null, so an absent name reads as empty. That empty name is how the server says the pet has left the post.

Alongside this, a handler registered on _CppMsg_OFFICIALEUD has to update eudemonData.counsellors. It sets the name when one arrives and removes the entry when the name is empty. Tests should pin down that a counsellor arriving from the server makes IsCounsellor true, and that such a pet is then refused as a sacrifice.